Files fetched from the host that arrive as dot-prefixed zip archives stay hidden in the local inbox. Only dot-prefixed XML files get renamed into the top inbox folder, so downloaded zips are never picked up by the local manual import. They should be renamed the same way as the XML files.

Right now the rename pass calls My.Computer.FileSystem.GetFiles on clsHelpers.GetLocalIn with SearchAllSubDirectories and the single wildcard ".*.xml". Each match goes through Rename to the top inbox folder, with Mid(..., 2) dropping the leading dot. A downloaded ".something.zip" never matches, so it keeps its dot and the manual import never sees it. GetFiles takes a params array of wildcards, so passing ".*.zip" as a second pattern is enough. I don't need a second loop, and the rename logic stays as it is.

One side effect is that zips in subfolders also get flattened into the top folder. That is what already happens to XML files, so it matches. The other FTP class, clsFTP, runs the same rename pass and needs the same pattern. I should check whether anything downstream actually reads .zip files from the inbox. A test should put a dot-prefixed zip in a subfolder and check that it ends up undotted in the top inbox, and also check that XML files are unaffected.